The world count of five is hardcoded in several places: the progress-tracker test, the level chooser's cursor limit and tile layout, and the world-name table. Changing how many worlds exist means hunting down each literal. I want the world count defined once, so every place that depends on it stays consistent.

The test coroutine in ztestonly_cmprogresstracker fills a dictionary with an empty CMLevelScore for every level across worlds 0 to 4. It does this by looping worldNo from 0 while it is below 5, keyed through PrefsKey. The same 5 shows up elsewhere. CMLevelChooser caps WorldCursor at 4 and divides tile positions by 5f. WorldName sizes its string array to 5. If one of these drifts from the others, the test's key set no longer matches the real worlds. I'm making CMGlobals.CMMaxWorlds the single source and having all of these read it. That includes the loop bound here, the chooser's `CMMaxWorlds - 1` cursor check, and the name array size.

The name array still lists exactly five names. If CMMaxWorlds is ever something other than 5, that initializer needs a look, because the array size and the number of names have to match. The comment saying "worlds 0 to 4" stays accurate only while the constant is 5. A test should check that the dictionary holds AllLevels.Count times CMMaxWorlds keys.